Importing reference data assumes its tables already exist. Nothing builds the main tables, or the "_Alt" tables for alternative names, in a form that matches what the import writes: the same table names the views use, including one table per state in multi-table mode, and the same columns the insert fills. The tables therefore have to be made by hand and kept in step with each row type. I want the reference-data rows to produce their own table-creation statements, and re-running them against an existing table should do nothing. The single-table mode check also needs to use the project's one multiplicity-mode enum.

GetCreateViewQuery currently takes AllTableQuery and produces one copy per table, with #NAME# replaced by the table name. In single-table mode the only name is TableBaseName. Otherwise each name is the base plus "_" plus a key from STATE_SYNS. Table naming therefore already lives in one place. Creating a table is the same task with a different template, so I split the method: a private overload accepts the template, and the public method passes AllTableQuery to it. The new table builder calls the overload with a bare "#NAME#" and gets back the list of names. Copying the name loop into a second method would let the two drift apart.

Each statement creates one table. [UID] is an identity primary key. [shape] is geography on a main table and int on an alternative table, where it holds the UID of the main row. After that come the standard columns as nvarchar(255), in the order StandardColumnNames gives, and then one ORG_ column as nvarchar(500) for each mapped source field. The alternative tables take their columns from a different row type. I add a virtual AlternativeRow property that returns this by default. The single-address row and the Nickle street row override it to return their Alt row types. I prefer that to a type switch inside the base class.

Geometry columns must not become text columns. SqlGeography, SqlGeometry and GeometryWKT feed [shape], so I skip them using a case-insensitive compare. For ORG_ columns I follow the insert: only the first mapped column counts, and a field with no mapped columns still gets its ORG_ column. I should check GetAsInsertQuery again to confirm it really uses this rule, because any mismatch breaks inserts. The alternative mapping can be null, and in that case the table gets only the UID, shape and standard columns. The alternative tables take the main names plus "_Alt".

Each name goes through EscapeIdentifier inside the brackets. The OBJECT_ID check puts the name inside an N'...' literal as well, so any single quote there also has to be doubled. Wrapping each CREATE TABLE in "IF OBJECT_ID(..., N'U') IS NULL" makes a second run harmless. The method returns the statements and does not run them, in the same way GetCreateViewQuery returns its queries.

The mode comparison in this file uses ReferenceDataTableMultiplicityMode.SingleTable. The sibling row files use yet other spellings, so all of them move to TableMultiplicityModes.SingleTable. Along the way the unused usings go from this file and its siblings. Several neighbouring fixes belong with this work because the created columns must line up with the values the rows write. The Nickle CSV header has to list the full StandardColumnNames, not just the mapped names. The single-address ZipPlus names become ZIPPlus. In the importer, WKT is parsed with STGeomFromText, and Populate receives the shape wrapped in an object array. I should confirm that each Alt row's StandardColumnNames match what its insert writes.

A test should check several things. Single-table mode should give exactly one statement, named after the base. Multi-table mode should give one statement per STATE_SYNS key, and alt mode should add "_Alt" to each. [shape] should be geography or int depending on the mode. The three geometry names should be left out whatever their case, and the same should happen when they appear as a field's first mapped column. A field with no mapped columns should still get its ORG_ column. A null alternative mapping should not throw. A base name containing a quote or a bracket should produce valid SQL, and running the output twice against a database should succeed.